After the print parameters are reloaded, for example after the server's print-parameter response is saved, code that reads the global photo print parameter table keeps seeing the values loaded at startup. Reloads should update that global table so every reader sees the current parameters.

The private constructor of PrintCommunicatewithPELVITIX publishes the table once by assigning GetPhotoPrintParam(true) to FManagerDatas.sg_PhotoPrintParamItemList. The response path (AskPrintParam_Response) writes the file and then calls GetPhotoPrintParam(true) again, but it throws away the return value. Per the constructor's comment, that reload only refreshes m_photoPrintParamList, so the global copy stays stale for the rest of the session. The simplest fix is to assign the reload's result to the same global, just as the constructor does, and to update the constructor comment so it no longer says that reloads skip the global.

Edge case: the reload runs even when writing failed, and a partly written or unparsable file yields the default table. After this change that default table is also published globally. This is consistent with the local list, but readers of the global may now suddenly see defaults. Other readers of sg_PhotoPrintParamItemList probably hold no references to the old list, but that still needs a look. A test should confirm that the global list reflects the file contents after a response is handled.